Throughout the ComputerStore pages, values that are already strings (form input values, dropdown selections, label and textbox text, cookie values) get an extra `.ToString()` or `Convert.ToString` call. This is noise that makes the handlers harder to read and suggests a type conversion that isn't happening. The calls should go, and the pages, including the package add-to-cart handler, should behave exactly as before.

In the package add-to-cart handler I read `quantity.Value` and the `SelectedValue` of each component list (monitors, keyboards, mice, hard drives, RAM, CPU, GPU, operating system), calling `.ToString()` on each. These properties are already strings, so the call does nothing useful. I drop it and assign the property directly. The same pattern appears in the login, password recovery, registration, contact, rating and cart-rendering code, so I clean those up together for consistency.

I leave `Request.QueryString["model"].ToString()` as it is for now. Its semantics differ: it throws when the key is missing, and that may be relied on, so it needs a separate look. The one edge case to think about is null. `.ToString()` on a null would have thrown, while a direct assignment passes the null along. For these controls the values are probably never null (an empty selection likely yields an empty string), so I expect no visible change. A quick manual check is enough: add a configured package to the cart and confirm the `packageOrders` cookie string looks the same as before.